Serializing a ClientGroupingChangeLogList gives an empty ClientGroupingChangeLogList element, because none of the entries' data reaches the output. Loading it back fills every entry from the same input. The list should round-trip, with each change log written out and read back as its own entry.

On the write side, the list opens a ClientGroupingChangeLogList element and calls child.GetSerialization() for each entry, but the returned string is thrown away, so the element ends up empty. On the read side, the loop walks hierarchiesNode.ChildNodes, but each new item gets hierarchiesNode.InnerXml, the whole parent's content, instead of its own node. So even when there are children, every item is fed the same combined markup rather than its own entry.

Since GetSerialization already returns an XML string, the simplest fix is to push it into the writer with WriteRaw so it is not escaped. Reading it into an XmlDocument and writing it back as nodes would be more work for no gain. For reading, childnode.OuterXml is the right input rather than InnerXml, because the child's own root element has to be included for LoadSerialization to find it. That assumes LoadSerialization expects a full element, which I still need to confirm. Text or whitespace child nodes in the list would be passed along too, which I should probably check. A test should serialize a list with two distinct entries, load it back, and check that the count matches and each item keeps its own values.